Two problems in the main window. When the contest-files button is clicked and refreshing the contest files fails, the user gets no feedback. Choosing MSK144 from the mode list also leaves the sidebar mode toggles out of step with the selected mode. The failure should be reported to the user, and the sidebar should reflect MSK144 correctly.

In ContestFiles_Click I call UpdateContestFiles() and ignore what it returns, then go on to open the contest folder. The method probably already returns an error string, or null when it succeeds. That means a failure is dropped without a word. I'll capture that value and, when it isn't null, show it in a MessageBox owned by this window, titled with Strings.T("Contest"). I keep opening the folder afterwards, because the files already there may still be useful. A test should check that a null result shows no dialog.

In the switch that syncs the sidebar to the current DigitalMode, MSK144 has no case. JT65 is handled by unchecking ModeQ65, since it has no button of its own. I'll give MSK144 the same treatment and uncheck ModeRtty. It's unclear why RTTY is the toggle involved, so that needs a look to confirm it is the one left checked when MSK144 is chosen.